In the accounts tree view model, the resource titles class is imported under the alias `diplomado`, which says nothing about what it refers to. Anyone reading the nature and level display properties has to look up the alias to see that they return localized titles. The alias should name the titles resource clearly, with behaviour unchanged.

The file imports `IxdaLor.ERP.Core.Resources.Titles` under the alias `diplomado`. The nature display property uses it to map `AccountNature.Debtor` and `AccountNature.Creditor` to their localized strings, and the level display property maps `FirstLevel`, `SecondLevel` and `ThirdLevel` the same way. Both return null for anything else. The alias is unclear, and it hides that these values come from the titles resource. I am renaming the alias to `Titles` so every use reads as what it is. I could drop the alias and fully qualify each use, but that makes the switch arms noisy. Since the name matches the class, the reader sees the real type directly.

The change is purely cosmetic. The switch arms, the null fallbacks and the resources they resolve to stay exactly the same. I need to check that no other identifier called `Titles` in this namespace or its imports could clash with the new alias. Nearby view models are getting the same kind of treatment, with opaque names such as `s1`, `response2` and `size` becoming descriptive ones. No new test is needed. Existing behaviour, Debtor and Creditor giving their titles and other values giving null, should still hold after a build.